The pricing/repricing printing code, covering both the claim-level block and the line-level block, wraps the vertical position in an explicit float cast on every DrawString call. The cast adds nothing, clutters dozens of lines, and makes the drawing calls harder to read and compare when positions or labels need adjusting. Please tidy these calls so the vertical position is passed directly, with the casts gone. The printed output must stay exactly the same: every label and value in the same place, in both the claim and line sections.

Both printing routines in this area work the same way. They write a header, then rows of labels and values through oPrinter.DrawString, using a fixed x coordinate such as 8f, 21f, 85f or 173f and the running vertical position mImageHeight. After each row they add 5 to mImageHeight. The claim-level routine prints the methodology, allowed and savings amounts, organization ID, rate, approved APG and APG amount. It then prints reject reason, exception and compliance rows, but only when those codes are non-empty. The line-level routine repeats this for each line from _startPosition up to addIform.LineCount, reading values from oSegment.SubValue.

mImageHeight is an int. I can tell because it is assigned to `int top` and incremented with ++ and += 5. Every call casts it with (float) before passing it as the y argument. The x arguments are float literals, so the cast only makes the y argument explicitly float as well. C# converts int to float implicitly, so the cast is redundant. It is also written inconsistently: some calls use "(float) mImageHeight" with a space and some use "(float)mImageHeight". That inconsistency is noise when scanning these long runs of nearly identical calls.

My plan is to drop the cast everywhere in this file and pass mImageHeight straight through. That covers the header lines, the fixed rows, and the conditional reject, exception and compliance rows in both routines. I am not going to touch the x literals, the += 5 spacing, the dictionary lookups or the switch blocks that build repRejectReasonString and strTemp. There are two other ways I could tidy this. I could keep a float local for the y position, or change mImageHeight itself to float. Either would be a bigger change, because top and the increments rely on it being an int, and AddISegment.mImageHeight is also adjusted with += 10. Removing the casts alone keeps the change mechanical.

The main thing I need to confirm is overload resolution. If oPrinter is a System.Drawing.Graphics, DrawString has the (string, Font, Brush, float, float) overload, and an int argument binds to it through implicit conversion. The call then behaves exactly as before. If oPrinter is a wrapper type with its own overloads, especially one that accepts int coordinates, removing the cast could quietly select a different method. That could change rounding or units. I need to check oPrinter's declared type before relying on this. Precision is not a concern, because page coordinates are small integers, far below the range where int-to-float conversion loses exactness.

Nothing else in the file has to change. No signatures move, and the top variable and the increments remain int arithmetic. Callers are unaffected, since the change is confined to the bodies of these two printing routines. I will make sure every cast in these routines goes, including the ones inside the conditional blocks, so the style does not end up half-converted.

As for testing, what matters is that rendering is unchanged. A useful check prints a claim with pricing data, including non-empty reject, exception and compliance codes, plus several service lines. I would then compare the output, or the sequence of DrawString calls if they can be captured, against output from before the change. The strings, x coordinates and y coordinates should match exactly. If oPrinter turns out to have overloads other than float, this comparison would also catch any change in which method gets called.